This form refers to enum members that the CommClassLib enums no longer define: DEV_TYPE_MSTR for the master device type and DEVT_CBNT for the blank report's device type. It also imports namespaces that the form never uses. The project should build against the current library again. The form should keep querying the master UID and producing the GoWork blank PDF as it does now.

The form calls this.Device.GetDeviceUIDs(t_cbnt_ntwrk_dev_type.DEV_TYPE_MSTR) before building rows, because the master row reads MstrDevID. The PDF export passes t_dev_type.DEVT_CBNT to GenerateBlankGoWork. Neither name fits the current enums. The sibling forms move in the same way: the master becomes t_cbnt_ntwrk_dev_type.CCM, and the blank report uses t_dev_type.t_dev_type_cedar2. I'm using those two members instead of adding aliases to the library. Then every form shares one vocabulary, and old names can't linger.

The usings for ExcelLibrary.SpreadSheet, ExcelLibrary.BinaryFileFormat, CommClassLib.DB and CommClassLib.Reports are unused here, so they go. That does not drop a dependency, since a using directive only imports names. I still need to confirm nothing else in the file relies on them. The other forms need the same renames, covering request handler types and connection states, and none of them should hold an old member. A test should pin down that the master-UID query asks for CCM and that the generated PDF uses the cedar2 device type.